When a floor view is connected to its floor, the stairs position stored on the floor comes out wrong, probably because it does not reflect the floor's final vertical placement. Anything that walks to the stairs uses that bad spot. The stored position should match the floor's actual location. A misleading comment about escalator clicks should also be corrected.

In the connect routine, `_floor.stairsPos` is filled from `getStairsPosition()` before `_position` is computed from `_height`, `_index` and `TPlayer.PLAYER_FLOOR_OFFSET`, and before `floorYPos` is set. `getStairsPosition()` very likely reads `_position`, so the stored value is built from the default or a stale position, not this floor's. `OnEscalatorClicked` calls `getStairsPosition()` later, after `_position` is set, so its value is right. That explains why the cached value and the click-time value can differ. The fix is to assign `stairsPos` after `_position` and `floorYPos` are set. I'm not changing `getStairsPosition()` to compute the position itself, because the ordering is the real bug. A repeated connect with a new index should also refresh it correctly.

The comment in `OnEscalatorClicked` says the handler fires on both press and release. I still need to confirm in `Escalator.OnClicked` that it only invokes the handler on release before I rewrite the comment to say so.

A test should connect a floor at a nonzero index and check that `stairsPos` equals what `getStairsPosition()` returns afterwards, and that it reflects `floorYPos`.